A font set's value is stored in the FontConverter text form, such as "宋体, 9pt, style=Bold". It should use a compact "font,size,style" form instead, with the style given as the numeric FontStyle flags, so bold 宋体 at 9 reads "宋体,9,1". The set-font dialog should produce this form. The font set preview should read it back into a sample font. A value the preview cannot interpret should still show its text and the sample in the ordinary font, rather than failing when the user selects that font set.

At present, setFontset's showFont fills valueLabel with FontConverter().ConvertToInvariantString(font), and that label text is probably what becomes the font set's value. showCurrentFontsetSimu then turns fontInfo back into a Font with ConvertFromInvariantString and casts the result. The stored string is therefore whatever FontConverter chooses to write, with "pt" units and a "style=" prefix. That is not the plain "font,size,style" form we want. It also means a value typed or edited outside the dialog goes straight into the converter when the font set is selected, and nothing there catches a bad string.

I will have showFont build the text myself from font.Name, font.Size and (int)font.Style, joined with commas. In the preview I will split fontInfo on commas and only construct a Font when there are exactly three parts, the size parses as a float greater than zero, and the style parses as an int. Otherwise the preview falls back to the form's own Font. The size > 0 check matters because the Font constructor rejects non-positive sizes. A font name that itself contains a comma will produce more than three parts and simply gets the plain sample, which is acceptable. I will not keep accepting the old FontConverter text: its size part, such as " 9pt", does not parse as a float, so existing values in that form also get the plain sample while their text is still displayed.

Once FontConverter is no longer used, the System.ComponentModel import probably becomes unnecessary, so I will drop it. I will also update the doc comments on showCurrentFontsetSimu and setFontset to describe the new form.

A test should check three things. Choosing bold 宋体 9 in the dialog yields "宋体,9,1". That string previews in a bold 9-point font. Malformed values such as "abc", "宋体,0,1" or "宋体,9,x" show the plain sample without throwing.